The player script is hard to read and maintain. Locals carry throwaway names such as aa, qq, obg1, ai1, obj1 and phapp. A redundant .gameObject follows a GameObject.Find call. The photon owner is copied into a temporary just to set one custom property. Anyone touching the slot-icon setup, the kill/gun property updates or the floor-item pickup has to decode these names first. I want the script tidied so each variable says what it holds. Runtime behaviour must stay exactly the same: the same icons, the same properties sent, the same pickup buttons created.

The script does three things that matter here. It fills the box slots with weapon icons. It pushes "kill" and "gun" values into the owner's Photon custom properties. It reacts to trigger contact with an Item_Gun on the floor. Every part works, but the names hide what is going on. In the slot loop, aa is just Load_GameData.In.BoxObj, qq is the prefab whose name matches BoxName[i], and obg1 is the instantiated "Swod/UI_Gun" icon that takes that prefab's mesh. In the trigger code, ai1 is the Item_Gun component on the colliding object, and obj1 is the "Button_Item" pickup button. phapp is photonView.owner, stored only to call SetCustomProperties once.

My plan is a pure rename and simplify, with no change to logic. I'll call the matched prefab boxObj, the icon iconGun, the floor component floorItem, and the button pickButton. The aa temporary adds nothing, so the foreach can run over Load_GameData.In.BoxObj directly. The early break on the first name match stays as it is. The phapp temporary goes too, and both property updates call photonView.owner.SetCustomProperties directly. photonView.owner is read at the same moment as before, so the owner that receives the properties doesn't change. Calling .gameObject on the result of GameObject.Find("Panel_Box") is redundant, since Find already returns a GameObject, so that goes.

I considered doing more at the same time. The trigger's else branch calls other.transform.GetComponent<Item_Gun>() again to set wait_pick even though floorItem already holds that component. The button code also calls GetComponent<Scr_Btn_PickItem>() four times in a row. Folding those into cached references would be reasonable, but it goes past a rename. I'm keeping this pass to names and dead temporaries so it's easy to review as behaviour-neutral. Caching can be a separate step.

There's a small behavioural point in the Panel_Box line. With the trailing .gameObject, a failed Find throws right there. Without it, Panel_Box quietly becomes null and the error comes later, when Panel_Box.transform is first used. That is probably the slot loop in reSlot, which runs straight afterwards. So a missing panel still fails almost at once, just one call later. Nothing else changes. The null check on the matched prefab stays, the localPosition of (0, 0, -3) stays, and the SetParent calls keep worldPositionStays false.

Nothing outside this script should need changes. All the renamed identifiers are locals, and no public fields or method signatures change. Invoke("reSlot", 1) still refers to the same method name. I still need to check that none of the new local names clash with fields elsewhere in the class, because a local named boxObj or floorItem could shadow a member without any warning.

A test for this should pin down unchanged behaviour. A filled BoxName slot should still produce one UI_Gun child under the matching Panel_Box child, carrying the matching prefab's mesh, and an empty or unmatched slot should produce none. The owner's custom properties should still get "kill" after the kill update and "gun" after a valid weapon switch. Touching an auto_pick item should still add it to Scr_BagItem and destroy it. Touching a manual item should create exactly one Button_Item, wired to the item's object, code and name and to the player, and set wait_pick so a second overlap doesn't make a duplicate.